The backing fields in DentureViewerViewModel have meaningless names such as NpklXx8xWh and yjPlSR18r3. You can only tell what they hold from trailing comments, which makes the analysis-view toggle and step-restore logic hard to follow and risky to change. Give them descriptive names, with no change in behaviour.

The analysis-view toggle in this partial of DentureViewerViewModel does two things. When the view is switched off, it sets StepIndex back to the value the StepIndex setter saved before the view moved to step 0. It also creates a list when the view is switched on, and again if the list is still null. ToothBlockLockRecord fills that list with the numbers of the teeth it unlocks, and reads it back to re-lock them. Both values live in fields with unreadable names. I am renaming them to previousStepIndex and lockedToothNumbers, which says what each one is.

These are fields of a partial class, so the declarations and every other use must change in the same pass. That covers the declaration block, the StepIndex setter, the clamp that restores the step after a reload, and the other obscure fields such as onXl4qSQn7 and the gingiva collections. I will rebuild to catch any stale reference. This is a pure rename: the conditions, the Thread.Sleep and the order of calls stay as they are. Existing behaviour tests for switching the view on and off, including the restored step index and the re-locked teeth, should pass unchanged.